The ScaleFactor helper uses misleading local names. The scale values are called compress, compress1 and compress2, and the pixel divisor is called TO_MEGABYTE even though it counts pixels, not bytes. I want names that say what each value means, with no change in behaviour, so the threshold logic is easier to read and maintain.

ScaleFactor checks CurrentSize(height, width) divided by 1000000 against 6. If that fails, it tries the factors 0.75 and 0.50 in turn. It returns 1 for images already at or under the threshold, and otherwise returns the first factor whose scaled size fits, falling back to 0.25. The logic is fine, but the names mislead. CurrentSize probably returns a pixel count (height times width, scaled), so dividing by TO_MEGABYTE turns it into megapixels, not megabytes. The names compress, compress1 and compress2 hide which fraction each one is.

I'll rename the factors to threeQuarters, half and quarter, and the divisor to PIXELS_PER_MEGAPIXEL. The values, comparisons and return order all stay the same. I thought about pulling them out as class-level constants or building a loop over the factors, but a pure rename keeps the change small and clearly behaviour-neutral. The divisions are probably integer or float depending on CurrentSize's return type, and that is untouched. Any existing tests should still pass. A test should pin the boundaries: exactly 6 megapixels returns 1, and slightly larger sizes return 0.75, 0.5 or 0.25 as expected.